The ready-to-play step in the player login handler converts the millisecond timer to seconds using a bare 1000 in two places. The conversion should use a named value so its meaning is clear and stays consistent across the codebase.

Right now onAppReadyToPlay divides VGSystem.getTimer() by a literal 1000 twice. The first result goes to LoadGameTracker with a LoadData9LoginPlayerAnalyticsEvent. The second is stored in loadDataFinishedTimer for LoadDataFinishedTutorialTracker. The bare number leaves the reader to guess the unit. Related handlers are also replacing status 17 and error 42 with named constants, so I am doing the same cleanup here and using VGSystem.MILLISECONDS_IN_SECOND. I still need to check that this constant exists, or add it to VGSystem.

Behaviour has to stay exactly the same. The comment notes that the division is integer division, done before the value becomes a double, so 1500 gives 1. The constant therefore has to be an integer type equal to 1000. If it were a double, the truncation would quietly change and the trackers would receive fractional seconds. A test should check that a timer of 1500 still reports 1 to both trackers.